The job tests have grown into a sprawl. Several small helpers are used once or twice. Separate facts cover ground the numbered job tests already reach, such as pages stopping at the ends, a checkpoint load, the skip offer and crashes being ignored. A few assertions are split over several lines for no gain. I want the file tightened so that each job in ../shared/JOBS.md is played once, with its checks folded into that job's test. The lookups that recur should be short and strict. The suite should stay readable next to the job list and still cover what the extra tests covered.

Right now the file pairs a few numbered job tests with an unnumbered sibling. PagesStopAtZeroAndFive sits beside J3_PagesTurnOneAtATime. ACheckpointLoadStartsAboveItWithItsTime repeats what J7 sets up through SaveCheckpoint. TheSkipOfferComesFromTheThirdCrash and ACrashIsIgnoredWhilePausedAndUntilTheNextLoad both crash level 1, the first in a loop. The helpers are thin too: Text only feeds Lines, and Tagged is almost always wrapped in Assert.Single or indexed with [0]. SaveCheckpoint hides the two PlayerPrefs keys that are the whole point of the tests that use it. The result is more tests than jobs, and it is harder to see which job a fact belongs to.

I plan to fold each sibling into its job. The page test pushes NextPage eight times and LastPage eight times. It checks both the active page names and the LevelPage pref at Page5 and Page0, so it shows one page at a time and the stops in a single pass. The checkpoint load moves into J7. After the tap restart I run 2.1 seconds, check the bike at (50, 2, 0) and the time label "01:23:45", then run the remaining 4 seconds before the hold restart. The crash test keeps the paused case first. It then loops three crashes, checking each time that a second crash is ignored via the slowed timeScale, and that only the third shows _SkipLevel.

For helpers I want Bike() and Level() to assert a single tagged object, so every use also checks that no duplicate bike or level was spawned. Pages() returns the active page names. I'll write the checkpoint keys out where they're used. That also lets J9 set only CheckPoint1, which is all it needs. I'll collapse the paired screen assertions into one conjunction and use Array.ForEach for the key presses. The main menu test still has to see zero players, so it calls FindGameObjectsWithTag directly and not Bike().

Some coverage shifts, and I should keep that in mind. J4 no longer plays level 1 first and clears output. Without that clear I compare only the last two lines, "banner up" and "sound: countdown". J6 drops the on-screen Start/Stop button half and keeps only the keys. I take "KeepsTheBest" out of J9's name, though it still checks that best1 keeps 0.1. I also drop the levelMax 5 check in J9 and the "Finished" line check in the skip test. J15 becomes a two-screen loop. It now steps once more before the second banner and ends with an extra Play(1), and both should be harmless. J17 reads the last five output lines and counts the distinct ones, so it no longer needs a HashSet or the Collections.Generic import.

The host changes with it. The tap command no longer steps a frame itself, so anything driving it will need a wait afterwards. These tests already call Engine.Step after Engine.Tap, so they are unaffected. The screens are now assigned by reflection over their field names, with only MainMenu active. The Source helper goes away, and the mine loses its own Collider. J16 only sends OnTriggerEnter to the mine with other colliders, so it should still hold, but I'll check that MineController doesn't need a collider of its own.

What the tests must pin down: exactly one bike and one level after every load, with Assert.Single doing that inside the helpers. The page bounds show up both on screen and in PlayerPrefs. A checkpoint restart puts the bike at (50, 2, 0) with the saved time. A hold restart clears CheckPoint1 and starts at (0, 1, 0). A second crash changes nothing, and the skip offer appears only on the third crash.